The admin back office has many sections: apps and developers, Q&A categories, gifts, groups, help, moods, news, regions, vocations, member messages and space templates. Almost none of them have automated tests beyond the movie categories. A broken admin page or a lock or delete link that silently does nothing can go unnoticed. I want end-to-end tests that log in as the admin, use each section the way its pages are used, and check both what the page says and what ends up in the database. Behaviour changes in these pages would then be caught.

The test class already has an Admin() session, a Fields helper for postbacks, and Site.Scalar for reading the database. The movie-category test at the end of the class shows the pattern: drive the page through its query string or form, then count rows. Site.Scalar returns a plain object, so every integer assertion would otherwise need its own Convert.ToInt32. I'll add a small static Id helper that wraps Scalar and converts. I'll use it both to fetch a new row's key by its unique name and to read int columns and counts.

I want these tests to go through the real pages over HTTP and not call the data layer directly. The pages carry the logic I want to pin down: how they read Type=del, Type=Lock, value= and r=islock, what message they print, and where they redirect. Calling the data methods directly would skip all of that. Some rows are normally created by members: apps, developer applications, groups, help entries, moods and guestbook messages. For those I'll insert the row with SQL and let the admin page act on it. Going through the member flows would make each test longer and would test something else. Where the admin creates the thing itself, as with gift classes, ask categories, news, vocations and space templates, I'll post the admin form. Every name comes from Site.Unique so runs don't collide.

Each test should check the edge the page actually guards. Adding a gift without a picture should say "请选择图片". Editing an existing gift with no new file must keep the stored Picture. Deleting region 1 must answer "不能删除", and after a normal region delete the browser should end up back on Area.aspx. Saving a vocation name that already exists should say "已经存在". The guestbook edit page with no id should say "参数传递错误". An admin reply must be stored with SendID -1 and RecID set to the member who wrote. A sub-category posted with a ParentID must keep that parent.

Column types differ. IsLock on NT_Dict_Area and NT_Dict_Vocation probably comes back as a bool, so I'll compare those against true. The app, gift and template lock flags I'll compare as ints through Id. Vocation deletion now refuses with a code of 2 when NT_UserInfo still references the vocation. My test uses a fresh vocation nobody has chosen, so the delete should go through. A separate case for the refusal would be worth adding later. For the region lock, I'll double-check in Area.aspx how the value parameter maps onto IsLock before I settle the expected value.

One quick smoke test is also worth having: open the default page of every section in the admin menu and require a 200 status. That catches a section whose landing page throws before any deeper test reaches it. The gbook entry points at a page directly because that section has no folder of its own.

For data checks, every create step should be confirmed by reading the row back. Every edit should be confirmed by reading the changed column. Every lock should flip its flag, and the app test locks and then unlocks. Every delete should leave a count of zero. Page text assertions cover search, listing and detail views, so a search that returns nothing fails too. The tests mostly clean up after themselves by deleting what they made, which keeps the shared database usable across runs.